The cross-thread marshalling helpers in the main form declare their delegate types under names like StringArgReturningVoidDelegate3, StringArgReturningVoidDelegate34, IntArgReturningVoidDelegate and LookupDelegate1. These names are numbered, and many are wrong: several take no string at all, and some take a ListViewItem, a bool or a CallArgs. As a result, no one can tell from a delegate's name which UI update it serves. Each delegate should have a name that describes the method it marshals. Nothing about how the form behaves should change. The same cleanup applies to the numbered delegate in the contacts code.

Each thread-safe UI method in frmMain uses the same pattern. It checks InvokeRequired on the form or on a specific control. If a marshal is needed, it builds a delegate that points back at the method itself and calls Invoke with the arguments packed into an object array. Otherwise it touches the control directly. Every method declares its own private delegate type just above it. Those types carry names such as StringArgReturningVoidDelegate, numbered 3 through 34 with gaps, plus IntArgReturningVoidDelegate, UniversalVoidDelegate, and names with a trailing 1 such as LookupTextDelegate1 and MyStatusDelegate1.

The problem is purely about naming. The numbers say nothing, and the "StringArg" prefix is often false. For example, StringArgReturningVoidDelegate4 takes an int page, StringArgReturningVoidDelegate6 takes a Panel and a bool, StringArgReturningVoidDelegate20 takes CallArgs and a bool, and StringArgReturningVoidDelegate16 and 17 take nothing. When reading a call site, you have to go and look up the declaration to learn what the delegate is for. The numbering also invites mistakes: someone could reuse the wrong number, or add a 35 that looks like part of a scheme when there isn't one.

I plan to rename each delegate after the operation it serves and keep its signature exactly as it is. The new names are: LogTextDelegate for LogText; TabPageIndexDelegate for SetTabPageBottom; PanelVisibilityDelegate and ProgressBarVisibilityDelegate for the two visibility helpers; StatusImageByTextDelegate and StatusImageByIndexDelegate for SetImageIndex and SetImageByIndex; CallerIDDelegate for CallerIDCentralController; CallerIDCloseAllDelegate for CallerIDCloseAll; and LDAPContactItemDelegate for LDAPContactAdd. The rest follow the same approach.

One alternative the code hints at is folding the parameterless ones into a single shared type. UniversalVoidDelegate already looks like an attempt at that. Replacing all of them with Action or MethodInvoker is another option. Both would shrink the code, but they would also touch every Invoke call and lose the one-to-one link between each method and its declaration. This change is meant as a low-risk rename, so I keep one named delegate per method. I also drop the "Universal" name, because only CallerIDCloseAll uses it.

There are a few details to watch. LDAPContactAdd builds the same delegate in four branches, one for each of lvContactsLDAP through lvContactsLDAP4, so all four constructions need the new name. CallerIDCloseAll uses a method-group conversion rather than new, so only its local's type changes there. None of the new names may collide within the class. Delegates are nested types, so a name that clashes with a member or with another nested type would fail to compile. I also need to check that no other partial-class file of frmMain refers to the old names. In the contacts code, StringArgReturningVoidDelegate32 behind olvAllRefresh becomes AllContactsRefreshDelegate, which keeps the naming consistent across files.

No behaviour should change. The InvokeRequired checks, the controls they target, and the argument arrays all stay as they are. That means a test is mostly a build check: the project must compile with no leftover references to the removed names. After that, a quick smoke run should call a few of these helpers from a background thread and confirm that the UI still updates without cross-thread exceptions. Good candidates are LogText, SetImageByIndex, HubSpotRefresh and LDAPContactAdd with each LDAPNumber.